Moving the mouse over the GPS track window's map talks to the time-altitude and time-speed chart windows every time, even when neither chart is open. It should leave a closed chart alone, and still set and clear the time marker on any chart that is open. The track window should also behave the same way as the main map window here.

In the track window's `TransparentPictureBox1_MouseMove`, every move calls `Chart1_Mark_Data(Nothing)` on both `frm_TimeAltitudeChart` and `frm_TimeSpeedChart` to clear their marks. When a track point is found under the cursor, it calls `Chart1_Mark_Data(PICFile(0)("GPSTime"))` on both. There is no check at all. These are default form instances, so touching them when the user has not opened or has closed a chart probably creates a fresh hidden instance. That instance then gets updated on every mouse move. Guarding with `.Visible`, which the main map uses today, has the same flaw, because reading `Visible` touches the instance too. So I use the shared `IsOpen("...")` check by form name instead. I expect it looks the form up among the open forms without building one, though I still want to confirm that.

The same guard goes everywhere these charts are used. That includes the track window's handlers that assign `DT` and call `Chart1_DataLoad`, and the `frm_main` paths that now test `.Visible`. One case needs care: a chart that is open but hidden now counts as open, so it still gets marks and reloads. A test should pin down three things. With both charts closed, moving over the track map must not bring a chart form into being. With a chart open, hovering a point must set its mark to that point's `GPSTime`. Moving away must clear the mark.